When a download writes some data straight to the file outside the sequential window, for example an MP4 moov box at the end, while the window is draining its buffered blocks to disk, the drained bytes can end up at the wrong offset. The finished file then differs from the source even though every block was received. Bypass writes and file-length growth must be able to run at the same time as the drain without corrupting it, so the file on disk always matches what was downloaded.

The storage keeps one FileStream and moves its position explicitly. The drain loop copies the contiguous blocks it has collected into a local list and then, outside `_gate`, seeks to `start` and writes them one after another. `WriteBypass` and `EnsureLength` do their own seeks and writes under `_gate`. Because the drain does not hold `_gate` during I/O, a bypass write can run between the drain's `Seek` and one of its `Write` calls, or between two of those writes. The drain then continues from wherever the bypass left the stream, so a whole batch can land past the end of the tail. `Flush(true)` near the end of the flush path also touches the stream without any lock.

I don't want the drain to take `_gate` for its disk writes. Keeping I/O outside `_gate` is deliberate, so producers can keep adding blocks while a batch is written. Instead I add a second lock, `_fileGate`, that covers only the stream's position and its writes. The drain takes it around its seek and write loop. `WriteBypass` and `EnsureLength` take it nested inside `_gate`, and the OS flush takes it alone. The order is always `_gate` first, then `_fileGate`, never the reverse. The drain must not take `_gate` while it holds `_fileGate`, or the two could deadlock. One cost is that a bypass write waiting on a long drain batch holds `_gate` meanwhile, so producers probably stall for that batch. That is acceptable next to corrupt output.

The test should keep a bypass writer hammering the last block of a large file. Meanwhile, blocks arrive in an order that releases full drain batches at once. After a final flush, the file must match the source byte for byte.